When a handle is not actually a Frenet law, GeomFill_Frenet.DownCast still hands back a wrapper object around a zero native pointer, not null. Callers cannot do a normal null check to test the type, and calling methods on that empty wrapper fails later and in a confusing way. DownCast should return null when the cast does not apply.

Right now DownCast passes the result of the native GeomFill_Frenet_DownCast call straight to the GeomFill_Frenet constructor with ownership set to true. It does this even when the native side returns IntPtr.Zero, which is what happens when T is not a Frenet law. The comment above the call admits this. The C# result is never null, so the usual "cast, then check for null" pattern can never detect a failed cast.

My fix is to keep the native result in a local IntPtr, compare it with IntPtr.Zero, and build the wrapper only when it is nonzero, returning null otherwise. The pending-exception check runs after this, just as it does now. I could add an IsNull-style check that callers must remember to make, but returning null matches C# habits. The same pattern has to go into every other generated DownCast, such as the Geom_BSplineSurface, WNT_Window and ShapeFix_Shape ones, and any stale doc comments need rewording. A test should check that downcasting a non-Frenet law gives null and that a real Frenet law still comes back as a usable wrapper. A null T probably also yields null, but the native side needs a look to confirm that.